The report class for the analytics dictionary import has a field and a constructor parameter that refer to the parent iBROWSE by a partial namespace path. These references are ambiguous or resolve inconsistently, so the build breaks or binds to the wrong type. Every parent reference should resolve unambiguously to the Zapotrz.iBROWSY_dla_FK_U browse type.

Report_Import_SL_anal_Import_SL_anal lives in namespace Zapotrz.iBROWSY_dla_FK_U. It types its private parent field and the parent parameter of its constructor as iBROWSY_dla_FK_U.Import_SL_anal. That partial path only works if the compiler resolves the leading iBROWSY_dla_FK_U to the intended namespace. Once another symbol with that name is reachable from the enclosing namespace, it probably resolves to the wrong one or becomes ambiguous. I could add a using alias or restructure namespaces. Writing the full path Zapotrz.iBROWSY_dla_FK_U.Import_SL_anal is the smallest change and removes the dependence on lookup order. Behaviour stays the same: the constructor still only stores parent.

The same issue appears elsewhere. The parentTask fields typed as Dekrety and Browse_RalvinixzBHP and the Podpowiedz_PROC program field need the same fully qualified treatment. Other generated forms and reports probably have it too and still need a look. The real check is that the whole solution compiles and that the report can still be constructed with its parent browse.